Freeing loaded resources breaks when a prefab, or a name that failed to load, is among them. Freeing should drop those entries cleanly, unload only single assets, and still allow reloading afterwards. Also, placing a keeper from a given GameObject ignores that object and loads by its name, so a GameObject built at runtime cannot be copied.

Today `ResourceLoader.Free` and `FreeAll` pass every cached value to `Resources.UnloadAsset`. Unity refuses to unload a GameObject that way, and a failed load leaves null in `objects`, so freeing a prefix like "Prefabs/" or calling `FreeAll` fails partway. I will unload only non-null values that are not GameObjects, and still remove every key. Destroying prefabs is not an option, so dropping the reference is enough. In `MemberManager`, the positioned `AddKeeper(GameObject source, ...)` calls the name-based overload with `source.name`. A runtime object such as "made here" has no prefab, so it returns null. It should pass the source itself. I still need to check that the `AddKeeper(GameObject, string, Transform)` overload exists and instantiates from the object. While in that class, `AddMember` should stop caching a failed load as null.

The test should load an enemy bullet prefab, free "Prefabs/", and load it again. It should then load a TextAsset, call `FreeAll`, and find `objects` empty. For the keeper, it should copy a new GameObject that has `Rotate.rotateSpeed` set, then check that the speed carried over and that the position is `Vector3.right`.